Across the production, stripping-entry and order-list forms, the report-printing code is cluttered with leftovers. Each report method builds an extra detail band, sizes it and names it, but never attaches it to the report. The parameter-saving routine copies its result message through a throwaway local. Some SQL strings are wrapped in redundant formatting calls. None of this changes behaviour, but it misleads readers about how reports are laid out. I want these spots tidied without changing what the user sees.

In the printing method here, a `detail1` DetailBand is created, given `HeightF = 100` and the name "Detail1", and then never referenced again. The report either comes from `XtraReport.FromFile` or is a fresh `XtraReport`, and only the other bands are relevant to it. So the object is dead, and I can drop its declaration and the two assignments. The same pattern is repeated in the designer and preview methods of the sibling forms (`Detail1` in the stripping-entry code), and I'll clean those the same way so no copy survives to be pasted again. The parameter save also wants simplifying. Today it puts `MyTools.Instance` into a local `m` and passes a local `mes` as the out argument. On success it sets `mesaj` to "Parametreler Oluşturuldu." and returns. On failure it copies `mes` into `mesaj`.

I can pass `mesaj` directly as the out argument and overwrite it only on success. That keeps both outcomes identical: on failure `mesaj` holds whatever `ListToTxtFile` reports, and on success it holds the fixed text. The early `return` becomes unnecessary because nothing follows the if. Elsewhere, `string.Format` around an interpolated string does nothing, since there are no placeholders left after interpolation. A redundant `result` local and a fully qualified `UretimClass` can go too. A check should pin that the saved .Inc file and the `mesaj` text are unchanged for both the success and failure paths, and that existing templates still print and preview as before.